On the outlet review form, most of the controls do nothing. The Copy, Refresh, Map, Data and Pics menu items do not respond, and changing the product combo or the brand checkbox does not reload anything. The timer-driven checks never run. Printing does not draw the form image. Sorting the grid leaves the highlight colours stale, and grid data errors are not handled by the form. The handler code for all of these is already written; it just never runs. The tree view and main map forms have the same fault. Every control should trigger its existing behaviour, and the project should build cleanly.

The form's partial class already holds a complete set of event procedures. These are DataGridView1_DataError, Producto_SelectedvalueChanged, pd_PrintPage, CopiarToolStripMenuItem_Click, PictureBoxRefresh_Click, MapaToolStripMenuItem_Click, DatosToolStripMenuItem_Click, FotosToolStripMenuItem_Click, Timer1_Tick, DataGridView1_ColumnHeaderMouseClick and Marca_CheckedChanged. None of them carries a Handles clause, so nothing ever calls them. The other partial of OUTLET_REVIEW has the same gap for Button1_Click, WebBrowser1_DocumentCompleted and ToolStripEx1_click. The tree view form and the map handlers on the main form are in the same state.

The fix I prefer is to attach a Handles clause to each procedure. The alternative is to call AddHandler in the constructor or Load, but Handles is already the convention in this code: pd is declared WithEvents, and timerLoad_Tick uses Handles timerLoad.Tick. Keeping the wiring next to each method also makes it obvious which control drives what. Handles needs the target field to be declared WithEvents. Designer-generated controls normally are, but I still need to confirm this for DataGridView1, cbo_Product, the tool strip items, Timer1 and Marca. I also need to check that the designer does not already AddHandler any of them, because then the handler would fire twice.

Several method names no longer match their controls, so I map each one by what it does, not by its name. CopiarToolStripMenuItem_Click belongs on ToolStripButton3, PictureBoxRefresh_Click on RefreshToolStripMenuItem, MapaToolStripMenuItem_Click on MapToolStripMenuItem, DatosToolStripMenuItem_Click on DataToolStripMenuItem, and FotosToolStripMenuItem_Click on PicsToolStripMenuItem. In the other partial, ToolStripEx1_click serves TSB4, TSB5 and TSCB6 through TSCB10, and Button1_Click serves TS_REFRESH. I should confirm each target in the designer before relying on these names.

While I am in this file, the SRCCOPY constant is a problem. It is declared here and again in the other OUTLET_REVIEW partial, along with a BitBlt import that nothing seems to use. Two declarations of the same member in one partial class will clash, so I drop both, but first I need to check that nothing still references them. On the main form, the ImageList1 property probably duplicates a designer field. LoadShapfile reads from a hard-coded share path and calls Application.DoEvents, which allows an event handler to call it again mid-load, so removing that method seems right. I still need to check its callers.

Once these handlers are live, some guards start to matter. cbo_Product fires SelectedValueChanged while it is being bound. The existing check that exits when SelectedValue is a DataRowView has to hold, or a refresh would run during binding. Timer1_Tick disables and stops the timer before doing its work, so each start gives one pass. DataGridView1_DataError will now replace the grid's default error dialog. pd_PrintPage draws one page at 100,100, and anything that does not fit is clipped rather than carried to a second page. FotosToolStripMenuItem_Click sets myOutlID, which changes which row Format_Vols_Vars_Color highlights.

A test should click each tool strip item and button once and check that its handler runs exactly once. It should change the product combo while bound and again afterwards, and check that only the latter triggers a refresh. Toggling Marca should rebind the brand and ID combos. Sorting a grid column should reapply the colours. Starting Timer1 should produce a single tick. Printing should produce one page containing the form image. Finally, the project must build with no duplicate-member errors.